In the drawing window, the "delete point" menu item does nothing. Picking a point leaves its triangles and TIN edges in place, so contours can't be corrected around a bad survey point. Editing a point's height has a similar gap. The label changes, but the contours redrawn afterwards still follow the old height.

What I want:
- Deleting a point should remove every triangle and TIN edge that meets it, along with the picked entity.
- If the user agrees, the contours in the affected height range should be redrawn, the same way edge deletion behaves.
- Editing a point's height should carry the new height into the contours.

Today the point-edit branch of the select handler reads the new height from frmSuadiem into zc. When it differs from Zdau, it walks the layers and redraws contours over a range, but it never touches dinh. The triangulation therefore keeps the old Z, and VeBD regenerates contours from stale data. The fix there is small. Before the layer walk, I find the vertex whose X and Y match Xpdd and Ypdd within Du1 and set its Z to zc. I need to confirm Du1 already holds a sensible tolerance at that point in the branch. I also have to keep the swapped convention: dinh stores X as the drawing's Y and vice versa, which is why Xpdd and Ypdd are compared in that order.

Point deletion has no handler at all. The menu item needs to set LENH to 5 and, when DAVEDM says contours exist, ask whether to redraw them and set VELAI. It then hands off to the user-select command, mirroring how edge deletion is set up.

The new LENH = 5 branch then does the work:
- It accepts a text entity (type 5, the point's name or height label) or a point entity (type 1), and takes the coordinates swapped into Ypdd and Xpdd.
- It scans Tgiac from ntri down to 1. For any triangle with a corner at the point, it folds all three corner heights into zmin and zmax and removes the triangle with Xoa_Tgiac, using its returned count as the new ntri. It then leaves the corner loop so a removed triangle is not examined again.
- Scanning downward matters, because Xoa_Tgiac probably compacts the array, and an upward scan would skip the triangle shifted into the freed slot.

Removing triangles from the array is not enough, because the TIN lines stay on screen. So I look up the TIN layer and erase every line whose first or second endpoint sits at the point. I advance with LayerGetNextEntity after erasing, which I need to check the drawing engine tolerates. Xoa_Tgiac takes its upper bound from the Tgiac array, so Tgiac must end exactly at ntri after triangulation. That means trimming it in frmTIN. Likewise, GetIdLayer must be given the "TIN." prefixed name when the layer is created, or later lookups miss it.

For the contour redraw, zmin starts high and zmax low, so zmax >= zmin only if at least one triangle was removed. That guards against calling VeBD on a point outside the TIN. As in edge deletion, zmax is rounded and zmin is floored to a multiple of the contour interval in txtHz. The redraw only happens when VELAI is set. Finally the picked entity is erased and the drawing updated.

Tests should check three things:
- After deleting a point, no triangle in Tgiac and no line on the TIN layer touches it, and ntri drops by the number of incident triangles.
- Editing a vertex's height changes the dinh Z used by redrawn contours.
- Picking a point with no triangles erases only that entity and triggers no redraw.